Repeating Reports makes one copy of a report sheet per chosen element, and each copy should be filtered on its own element. When the source sheet's criteria already hold an element of that type (for example, an account switched off), the copy is not filtered on its own element only. It should be, and the rest of the copied criteria should stay as they are.

For each copy, the code reuses the element set for the session's data instance, or adds one if it is missing. It then calls AddElementIdentity with the copy's repeating element, enables criteria, and sets LastRefreshTime to DateTime.MinValue to force a full refresh. Because the set is taken over from the source, any element of the same type that is already there stays next to the new one. A sheet that has one account switched off still carries that account after the copy's account is added, so the copy is not filtered on its own element alone. I replace the elements of the repeating element's type with just this one by calling ReplaceElementsOfSameType. I don't rebuild the set from scratch, because that would drop criteria of other types that were copied from the source.

The Services-side copy has the same add-to-set logic, so it needs the same fix. A test should set up a sheet whose criteria have one account switched off. It should then check that each repeated copy ends up filtered on only its own account.